In PartsButton, the field that records whether a long press has finished is spelled `_longTapConplete`. The typo makes the long-tap logic harder to read and search. The field should be spelled correctly everywhere it is used, and the long-press behaviour must stay exactly as it is now.

PartsButton tracks a long press with `_isLongTapStart`, `_longTapCount` and a private bool, `_longTapConplete`. That bool goes true once `_longTapCount` reaches or passes `_longTapTime`, and the `!_longTapConplete` check keeps the detail panel from being looked up and opened again on every later frame. The bool is reset to false in OnPointerExit and again at the end of the tap handler, right after the `CheckPartsButton` broadcast. The name is a misspelling of "complete". That is a readability problem, not a functional one, but it makes the field easy to miss when someone searches for it.

I plan to rename the field to `_longTapComplete` at every place it appears: the declaration, the reset in OnPointerExit, the read and the write inside the long-press check, and the reset after a tap. No logic changes. The condition, the threshold comparison and the reset points all stay the same. The field is private, so nothing outside the class should depend on it, and Unity does not serialize a private field that has no attribute, so no scene or prefab data should be lost. I would still check that the field has no serialization attribute. A quick test only has to confirm that a long press still opens DetailPanel exactly once and is re-armed after the pointer exits.